The C# binding for PDFTron's PasswordDialogFragment lets a caller register a listener only by implementing the Java listener interface and passing it to SetListener. Xamarin consumers expect ordinary .NET events for the three dialog callbacks instead: dismiss, negative click and positive click. Today they have to write a Java-bridged listener class just to learn that the user confirmed or cancelled the password prompt. The fragment should expose these three callbacks as standard C# events that can be subscribed and unsubscribed with += and -=. Attaching and detaching handlers should keep the underlying Java listener in step.

The PasswordDialogFragment wrapper already binds setMessage through JNIEnv calls against ThresholdClass. It also exposes SetListener, which takes an IPasswordDialogFragmentListener. That listener interface has an implementor type, IPasswordDialogFragmentListenerImplementor, which probably carries OnPasswordDialogDismissHandler, OnPasswordDialogNegativeClickHandler and OnPasswordDialogPositiveClickHandler delegates plus an __IsEmpty check. There is also a factory, __CreateIPasswordDialogFragmentListenerImplementor. What's missing is the event surface on the fragment itself, so nothing uses that implementor. I still need to confirm that the implementor and the three EventArgs types (PasswordDialogDismissEventArgs, PasswordDialogNegativeClickEventArgs, PasswordDialogPositiveClickEventArgs) exist and have exactly those names.

The usual binding approach is Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler. Both work against a WeakReference field that holds the single current implementor. On add, the helper reuses the live implementor if there is one. Otherwise it creates one through the factory and passes it to SetListener. It then appends the delegate. On remove, it subtracts the delegate, and if __IsEmpty reports no handlers left it calls SetListener(null). That matches how the rest of the bindings expose listener-to-event conversions, so I'm following it rather than hand-writing a listener class.

All three events must share one weak_implementor_SetListener field. The Java side has only one listener slot. Separate implementors per event would overwrite each other, and subscribing to PositiveClick would silently drop a Dismiss handler. With a shared field, one implementor carries all three delegate lists. Removal clears the Java listener only when every list is empty.

There are edge cases to think about. If a caller sets a listener directly through SetListener and later subscribes to an event, the helper replaces the Java listener, and the direct listener stops receiving callbacks. That conflict is inherent to mixing the two styles and should be left alone. The weak reference means that if the implementor is collected, the next add creates a fresh one. I should check that the Java side keeps a strong reference, otherwise callbacks would be lost. Removing a handler that was never added should be harmless, because the helper handles a missing or dead implementor. The events go near the existing docs that say the fragment itself is the sender, so handlers receive the PasswordDialogFragment. The implementor should therefore raise events with the fragment as sender. I need to verify that it does.

Nothing else in this file needs changing. Other bindings around this area are gaining ThresholdClass/ThresholdType overrides and new DialogFragment wrappers such as AnnotationDialogFragment and UserBookmarkDialogFragment. Those are separate and don't interact with these events.

A test should cover these cases:
- Subscribing to one event calls SetListener with a non-null implementor.
- Subscribing to a second event reuses the same implementor instead of replacing it.
- Each Java callback raises only its matching event.
- Removing one handler while others remain keeps the listener.
- Removing the last handler calls SetListener(null).
- Re-subscribing afterwards installs a new listener that works.